Choosing International Characters while keying a grid cell does not put the chosen symbol into that cell. A keyer who types "Jos", picks "é" and inserts it should see "José" in the cell being edited. Names with accented letters cannot be keyed without this.

Right now the menu handler starts editing on the current cell, hides the picklist of the AdvancedGridEditingControl, and then looks through the editing control's child controls for a TextBox to pass to MainForm.ShowSymbolsDialog. If no TextBox child turns up, the loop ends quietly and no dialog opens at all. The keyed text is read from the editing control's own Text, so the inner-TextBox search aims at the wrong control. I will pass CurrentGridView.EditingControl straight to ShowSymbolsDialog. I still need to check that ShowSymbolsDialog accepts any Control and inserts through its Text or selection.

The handler already casts the editing control to AdvancedGridEditingControl to hide the list. The grid and cell are also being changed so that, under Mono too, the editing control is assumed to be ours and not Mono's own text box. So I can drop the search and skip a fallback. The null CurrentCell guard stays. A test should focus the detail grid, type "Jos" into a cell, answer the dialog by clicking "é" and Insert, and assert that the editing control's text is "José".